Tests that reset the game's static state between runs are broken on .NET 9 and later. There, invoking a type's static initializer through reflection does nothing once it has already run. Static fields stay zeroed or null instead of getting their initial values back, so tests do not start from a clean slate as intended.

The reset loop goes over each type's static fields. It sets every field that is neither literal nor init-only to its default, meaning a fresh value-type instance or null. Then it calls type.TypeInitializer?.Invoke(null, null) to re-run the static constructor so the fields get their declared values again. On .NET 9+, reflection's Invoke on a type initializer that has already run is a no-op. The fields are left at the defaults we just wrote, and later tests probably hit nulls or wrong values.

A direct call to the .cctor still executes it. So I'll emit a tiny DynamicMethod that does a call to TypeInitializer and then ret. I'll attach it to type.Module and skip visibility checks, so that private initializers are reachable, and then invoke it. I keep the null check because many types have no initializer. A test should reset a type with a static initializer and assert its field is restored, not left at default.